The global rankings list builder has become hard to read. The per-score locals carry misspelled names ("usname", "piktureUrl") that don't match the parameter names of the row-creating method they feed. Several statements also carry redundant double casts, such as a hard cast followed by `as` on the same expression, and a cast on the result of instantiating the row prefab. The users rankings script has the same problems. I'd like both cleaned up so the names read correctly and consistently and the casts say only what is needed, with no change to what the lists display.

When scores arrive, the global rankings code builds one row per score. It takes the absolute value of the score after an int cast. It defaults the name to "Anonymous" and the picture URL to null, and fills both from the Facebook profile when there is one, cutting names longer than 50 characters to their first 50. It then calls createUserItem. That method's parameters are already called userName and pictureUrl, but the locals passed to it are usname and piktureUrl. Renaming the locals to match is a pure spelling fix and makes the call read naturally. The null check, the "Anonymous" fallback and the truncation all stay as they are.

Inside createUserItem, the lookups for the rank, name and score labels cast the component to Text and then apply `as Text` again. The lookup is by typeof(Text), so the hard cast can never fail where `as` would succeed. Keeping only `as` gives the same result, including null when a child has no Text. I leave the RawImage lookup for "ico" as it is, since it already uses `as` alone. Dropping the (GameObject) cast on Instantiate probably relies on userItemPrefab being declared as a GameObject, so that the generic overload is picked. I still need to check that field's declaration before removing the cast.

UsersRankings has the same misspelled locals and the same cast-then-`as` pattern on its UITable, UILabel and UITexture lookups and its Instantiate call, so I clean it up the same way. Nothing here should change behavior. A check should confirm that rows still show "Anonymous" with no picture when there is no profile, and the real name and picture when there is one. It should also confirm that names longer than 50 characters are still cut to 50 in the global list, and that negative scores still show their absolute value.